The shared test game fixture has only one empty scene after the managers scene. Because of that, a scene-flow test can't watch the game move on to a real next scene, and the preloader tests fake the active scene through reflection. The fixture needs a second empty scene. The cross-promotion interstitial limit also needs raising so that tests can cover a limit that runs past the last listed game.

Right now `Game` registers "Managers" and then a single empty "Test" scene, so scene 1 is the only thing the tests can start from. The scene-flow tests get around this with an `asFirstScene` helper that sets `Host.activeScene` to 0 by reflection. That way `nextScene` loads scene 1, the test scene itself. It's fragile, and it never shows a real advance. If I register a second empty scene, "Next", at index 2, the preloader can start from the real test scene and load index 2. The test can then assert that the build index is 2 and that a further `nextScene` leaves the manager unlocked. With that in place the reflection hack can go.

In the same fixture I'm raising `crossPromotionInterstitialMaxGames` from 3 to 4. The title data appears to list Truck, Bus and Kart, so a limit of 4 probably goes past the last game. The cross-promotion service test should then check that the interstitial wraps back to the first game, "Truck", and the opened URLs need updating to match. Since these fixtures are shared, I'll re-check any other test that depends on the scene count or on that limit. The doc comment should mention scene 2 as well.